When a sampled transaction never records a depth-1 frame and the default root's method info is unknown, building the deep-tracing component tree yields an empty result. The code then indexes it anyway and fails. Such transactions should be skipped quietly so profiling keeps running.

After collecting samples, the code calls BuildTransactionComponentStructure and reads components[0] straight away as rootComponent. The existing comment already admits the danger. If no depth-1 frame was seen, the default root frame is used, and when that root's method info is unknown the returned array can be empty, so the index fails. It is probably simplest to guard at the call site rather than change what the builder returns. Other callers may rely on its array contract, and I have not checked them.

I'll return early when the result is null or has length zero. That also covers a null return, which costs nothing to check. Nothing gets queued for that transaction, and I'll update the comment to say so. A test should feed in samples with no depth-1 frame and an unknown root method. It should check that no exception escapes and no component is queued. A normal transaction should still produce its root component, wrapped as before when a path is known.